Every test class carries its own private copy of the same UI-driving helpers. Each one reads private fields by reflection, raises clicks, pumps the message loop, answers modal dialogs from a timer, captures console output and disposes forms without opening a menu. The copies have drifted apart in names and behaviour: F versus Field versus Get, and Open returning Single in one place but the first visible form in another. Fixing a helper means fixing it several times. I want one shared set of these steps that every test class uses. The start and settings tests should behave exactly as they do now.

The start and settings tests currently use a file-local static class, StartSettingsJobsUi. It holds Field, Click (through Control.OnClick), Pump, Open, Dispose, Output, RestoreLanguage and DownloadResources, and Pump loops on Application.DoEvents until a condition holds or 10000 ms pass. Beside it sits StartSettingsJobsAnswer<T>. That class starts a 50 ms Windows Forms timer, finds the first visible T, stops, counts, and runs the answer. If the answer throws, it closes the dialog and keeps the exception, which it rethrows wrapped in Dispose. The notes and statistics helpers and the keyboard test class carry their own versions of the same ideas. The keyboard version is ThroughDialog, which always closes the dialog. The notes version is WithDialog, which closes it only if it is still visible.

The cause is just growth by copy. Each new test class needed the same machinery and got its own. Only two helpers here are specific to this file: RestoreLanguage, which resets the language with -1000 meaning none chosen, and DownloadResources, which waits on the theory countdown, resets it and invokes the private GlobalVars.DownloadResources. I keep those two in a slimmer StartSettingsJobs class. Everything generic moves into a single shared Screens class with Field, SetField, Call, Click, Pump, Output and Dispose. The dialog answerer becomes a shared DialogAnswer<T>.

I could leave each file its own copy and only align the names, but the behaviour would keep drifting. I could also pick one existing copy, such as NotesStatisticsJobs, and have the others call it. That ties unrelated test classes to the notes jobs, and its Open uses Single, which is stricter than the start tests need. So the shared version has to settle these meanings explicitly. I rename Open<T> to ShownForm<T>, and it keeps this file's meaning: the first visible form of that type, or null. The settings test depends on null, for example waiting until no DialogNotation is shown. DialogAnswer must keep this file's failure rule: close the dialog so the modal loop returns, then raise the failure at Dispose. Otherwise a failed assertion inside the timer would hang the test.

Dispose must keep setting SwitchForm before disposing, so that disposing a menu opens no other screen and does not end the application. The keyboard CloseAll also clears exitTo and stops a timer. That is why the shared SetField tolerates a missing field: one disposal helper can set whatever field a screen has.

One rename follows from the move. StartSettingsJobsHelpTests has a static array of screen, button and help-section tuples called Screens. Inside that class the name would shadow the new class, so calls like Screens.Pump and Screens.Click would bind to the array. I rename the array to ScreensWithHelp and update the foreach that walks it. All call sites in this file switch from StartSettingsJobsUi to Screens, or to StartSettingsJobs for the two kept helpers. The other test files need the same switch and lose their private copies. Imports that only the helpers used probably become unused there and should go.

No test asserts anything new. What must hold is that every existing assertion still passes unchanged. That covers three things in particular. The first is the first-run language dialog being answered exactly once, with the menu then in Romanian. The second is the splash staying up between 900 and 5000 ms when a language is already set. The third is the settings screen following each dialog choice and returning to a shown FormDefaultMenu on close. The Output capture must still end when "Toast: " appears or the countdown is set. A failing answer must still surface as an InvalidOperationException naming the dialog type, not as a hang.